ComparableColor ignores the color passed to its constructor and to its Color setter, and it cannot be compared. This makes it useless as the value of a SmartValue, which needs an IComparable. It should keep its color and order colors consistently, with equal colors comparing as equal.

Right now ComparableColor stores nothing. The constructor and the Color setter both drop their argument, and there is no CompareTo body, although the class claims IComparable. SmartValue's Value setter is now being written to skip events when CompareTo returns 0. For that to work, the wrapped color has to be kept and compared. So I'll store it in a field, set it from the constructor and the setter, and compare channel by channel: r first, then g, b and a. A fixed lexicographic order is simple and deterministic. Comparing something like brightness would make distinct colors compare as equal and swallow real changes.

If the other object is not a ComparableColor, or is null, I return 1, matching ComparableGameObject and IAPSale. Float CompareTo handles NaN consistently. A test should check that equal colors give 0, that a difference in each channel flips the sign the expected way with r taking precedence, and that null gives 1.